When someone joins a group whose member list the client already holds, recording the new member throws instead of adding them. This is likely because the nickname is not valid JSON on its own. The member should be added to the list and shown in the chat view whatever their name is, including when the name is not yet known.

When a join notice arrives for a room key already in `userData["memberList"]`, the client builds the entry by pasting a string together: "[" + uid + "," + name + "]". It then parses that with `JsonMapper.ToObject`. The name goes in raw, without quotes or escaping, so the text is not valid JSON for an ordinary nickname. If `Const.Getname` returns "" because the name has not been fetched yet, which the following `GetName` call covers, the text becomes "[uid,]". Either way the parse probably throws. The code never reaches `ChatView.self.AddMembers`.

I could add quotes around the name, but that still breaks on quotes or backslashes in a nickname. Instead I'll build a real two-element array of the int uid and the name string. I'll serialize it with `JsonMapper.ToJson` and parse it back, so LitJson handles the escaping. The entry keeps the same shape: a JsonData array with an int and a string. A test should have a user join a room that the signed-in client already has a member list for. It should check that the new member appears with their id and name, and that the empty-name case does not throw.